The battle tests check too little about what the player sees. After the enemy's turn they confirm the "Thermal Bomb" top message but not that "Evil Eye" is also shown. In the MP-cost test they never check the label on the "Spray N' Pray" skill slot. Both should be asserted so regressions in battle messages or skill labels are caught.

The first test runs a sequence of inputs with waits. It already checks through play.Saw that "topMessage: Thermal Bomb" appears, and then that player 1 holds item 205. The enemy's "Evil Eye" action probably also shows in the top message during that same run, but nothing asserts it. So if that message broke, the test would still pass. I'm adding a Saw check for "topMessage: Evil Eye" right after the Thermal Bomb check, which uses the same recorded output and changes no inputs.

The second test sets player 0's mp to 16, opens the skill menu and checks that the "All" target is not offered, with mp staying 16. What it never checks is that the skill list shows the cost. I'll assert "Slot3 label: Spray N' Pray | 17" after the same input sequence. This pins down the name, the slot position and the cost of 17, which matches the mp that the test sets next. These are test-only assertions; no production code needs to change.